Adding a movement to a delivery note currently works for any delivery note ID, even one that belongs to another company. The movement endpoint should only find delivery notes of the caller's own company and should fail for foreign ones, so that companies' data stays separated.

The movement handler looks up the delivery note in `VKLieferscheine` by matching `ID` against `movementRequest.DeliveryNoteId` and nothing else. So if a caller passes the ID of a note owned by company 002 while acting as another company, the query still finds it, and the movement is attached to a foreign document. A `companyId` is probably already in scope in the handler, so the fix is to add `q.FirmaID == companyId` to the same `Where` clause. I prefer this to loading the note and comparing its company afterwards. A foreign note then takes the same not-found path as a missing one, and the handler needs no new branch.

In the existing route test, after the happy path, I will insert a `DOKUMENTE` row and a `VKLIEFERSCHEINE` row for company 002. Then I post a movement against that note with a valid article and quantity, and assert that the response is not a success. I assert only non-success, because the exact status code depends on how the not-found case is mapped, and that still needs a look.